A BinStructure created by copying another one has no serializer, so saving that copy does not work the way saving a freshly built structure does. Saving also leaves the readable, unencrypted file in the folder. Copies should save correctly, and only the encoded output should remain.

Today the copy constructor has two paths. When pCopy is non-null it only does `this.body = new BinStructure_Body(pCopy.Body)`. Only the null path goes through Init_BinStructure, which creates the serializer, so a copied instance probably fails or misbehaves once Serialize runs. Rather than duplicate serializer setup in the copy branch, I'll have it call Init_BinStructure with pCopy.Body so both paths share one initialisation. I still need to confirm that Init_BinStructure copies the body the same way the BinStructure_Body copy constructor does, and does not alias it. I'll also update the summary comment.

In the save routine, the readable file is written first, then Encrypt stores the encoded form, and the readable file stays behind. I'll delete filePath + "\\" + readableFileName with SystemUtil.DeleteFile just before returning rc. That runs regardless of rc and regardless of the condition guarding Encrypt. I need to check that no path relies on the readable file as its only saved output. I also need to know whether DeleteFile tolerates a file that is missing. Tests should cover two things: saving a copied structure succeeds, and after saving no readable file remains.